Assigning or clearing a stock on event entries currently updates every entry passed in, even those whose update did not succeed. Stock clearing also treats entries that have no stock as if they shared one. Only the entries that were actually updated should change, and the lookup of entries sharing a stock should not match when there is no stock.

After the fee service runs through AddStockFeeForShortGosAsync with successUpdate, the method sets StockId on every item in eventEntries. So entries that dropped out of the successful set still get their stock changed and saved. The fee handling and the stock change then disagree. The fix is to apply the StockId assignment to successUpdate, the same collection the fee service saw, right before SaveChangesAsync. I won't reload or re-filter eventEntries.

The second query finds other entries with the same StockId for the given members, excluding eventEntryIds. When stockId is null, e.StockId == stockId probably turns into an IS NULL comparison, which pulls in every stockless entry of those members. Adding a stockId != null guard makes the query return nothing in that case. Tests should cover two things. First, a partial success changes only the successful entries. Second, a null stockId yields an empty result and not the members' unassigned entries.